The patch wizard decides whether a distribution connection is Intune or ConfigMgr by looking for the markers "( Intune )" and "( ConfigMgr )" in its name. Those markers are typed out again and again across the wizard, the connection picker and the SCCM deployment control. If one copy is mistyped, or the naming ever changes, the wizard quietly stops recognising the connection. It then hides Manage Assignments, skips the ConfigMgr-only check, or clears the wrong checkboxes. I want every place that recognises the connection type to use one shared definition of each marker, with no change in what users see.

In this wizard view, the connection type is decided only by substring checks against the literal text "( Intune )" and "( ConfigMgr )" in ConnectionName. Those checks drive several things. One is whether the Manage Assignments option shows (hasAnyIntuneConnections / hasAnyConfigMgrConnections). Another is the validation that flags a ConfigMgr connection selected together with any other connection (hasConfigMgr and the negated hasOtherConnections). The last is the two blocks that find the first ConfigMgr and first Intune index among the checked items and then uncheck whichever type conflicts with keepConfigMgr. The same two literals also appear in the wizard page control that returns the selected Intune and ConfigMgr connections, and in the SCCM deployments control that strips the ConfigMgr suffix for display.

The problem is not wrong behaviour today. The real fault is that the rule "a connection's type is the marker in its name" exists as many separate string copies. A stray space or a different bracket style in any one of them makes Contains return false. Nothing fails loudly. The connection is simply treated as "other", so the ConfigMgr-only check or the Manage Assignments option goes quietly wrong. I want one source for each marker: PatchPublisherSubscribeConstants.IntuneConnection and PatchPublisherSubscribeConstants.ConfigMgrConnection under the Welrotec.PatchPublisher.Constants namespace. Every comparison should reference those.

I could go further and give SvmConnection a real type property, or add an IsIntune/IsConfigMgr helper. That would be a bigger shift, though, because the name marker is evidently how these connections are built and shown today. Changing how the type is stored would reach well beyond these views. Swapping the literals for shared constants keeps the existing logic exactly as it is: same Contains calls, same ordinal, case-sensitive matching, same negation in hasOtherConnections. It only removes the duplication, and a later move to a proper type field stays open. For the same reason I leave the if/else-if order alone, so a name carrying both markers still counts as ConfigMgr first.

Exactness is the edge case that matters. The constants have to hold exactly the current texts, including the spaces inside the parentheses, or every classification changes at once. The SCCM control uses the ConfigMgr marker in Replace and then trims. That only works if the constant matches the suffix precisely, and then the friendly name stays the same. Any log lines that print the marker should also read from the constants, so the diagnostics describe the check that actually runs.

Beyond this view, the same substitution belongs in the wizard page control's GetSelectedIntuneConnections and GetSelectedConfigMgrConnections and its connection logging, and in the SCCM deployments control. Each file that references the constants needs the Constants using directive. The other controls get it added. I still need to check whether this view already imports that namespace, and add it if not. While I'm in the page control I'll give the vague connections1 locals names that say what they hold. I'll also drop the redundant "as List<object>" cast before Count, since GetCheckedValues already hands back a List<object>.

A test should pin down the classification itself. A name ending in "( Intune )" must count as Intune, one ending in "( ConfigMgr )" as ConfigMgr, and a name with neither as neither. Mixing a ConfigMgr connection with any other selected connection must still trip the hasOtherConnections path. Selecting only ConfigMgr must not. The conflict resolution should keep the first-indexed type and uncheck the other. A separate assertion on the constants' exact string values would catch a spacing slip straight away.